In the microbiology report, the organism column and the percentage incidence column print wrong or fail to render. The organism cell's expression has a stray closing brace. The incidence cell's expression carries leftover text (" % expr ") that the expression engine cannot evaluate as intended. Each cell should show only its bound field value, so the report reads correctly.

In the report designer code, testCodeCell is bound to "[Organism]}" and rejectionReasonCell to "[PercentageIncidence] % expr ". DevExpress parses these strings as criteria expressions. The first has an unmatched brace after the field reference, which probably makes the expression fail to parse. The second reads as a modulo operation against an undefined name "expr". Either way the cells produce errors or empty text instead of the organism name and the incidence value. Both look like leftover typing in the binding strings rather than intended formatting.

The fix is to reduce each binding to the plain field reference, "[Organism]" and "[PercentageIncidence]". I considered turning the second into a string concatenation that appends a percent sign. But I can't tell whether PercentageIncidence already holds a percentage, and any suffix belongs in TextFormatString rather than in the expression. So I keep it minimal. The cell names are misleading, since one is called test code and the other rejection reason, but renaming them would touch other designer code and is out of scope. A check should render the report with sample data and confirm both columns show the raw field values without expression errors.